When a row is read back from the data table, the kyosai contract names and branch business codes are converted but then thrown away, so nothing downstream can see them. This covers the row's own values, the first-tier values, the receiver (upper) values, and the reporter's (own) contract name. Screens and reports that need these values after the lookup come back empty. The wanted outcome is that, after the lookup, these converted values are kept in the model's result state so callers can read them.

Right now, when objDataInfo has rows, the code takes the first DataRow and passes each column through BrisaTra.Util.DbNullToStringEmpty. It discards the return value of every one of those calls. The conversion runs, but its result is lost, so the block has no effect apart from throwing if a column is missing. That is why the kyosai contract names and branch business codes never reach the caller.

The fix is to assign each converted value to the matching result field on the model. The column kyosai_keiyaku_name maps to _stResultKyosaiKeiyakuName and branch_business_code maps to _stResultBranchBusinessCode. The first_ columns map to the First fields, and the receiver_ columns map to the Upper fields, because the receiver is the upper party from the model's view. The reporter_kyosai_keiyaku_name column maps to _stResultOwnKyosaiKeiyakuName. I use field assignment rather than a new return type because the rest of the model probably already exposes results through these _stResult fields. I still need to check that these fields are declared and that they have accessors callers actually use.

I am limiting this change to those seven columns. The calls for construction_name, reporter_branch_business_code and working_year_month_cutoff_date stay as they are, with their results still discarded. Whether they also need storing is a separate question to check later. Note that ToString() runs before DbNullToStringEmpty, so a DBNull value already becomes an empty string. A test should load a row with known values in each of the seven columns, including some DBNull ones, and check that each field holds the expected string or an empty string. It should also cover the mapping from receiver to Upper and from reporter to Own.